Several statistics endpoints in StatisticsController start by building an EF Core query over db.Courses or db.CurriculumCourses. They add filters for college, category, nature or plan to it, and then never use it. The results actually come from hand-written SQL further down in each method. These leftovers make the methods read as if the EF query shapes the result. They also invite someone to edit the wrong filter, and add noise for reviewers. I'd like the dead query-building removed so each endpoint plainly shows the SQL that produces its numbers. The responses should not change.

In four of the statistics actions, the method body opens with a `query` variable. Three start from `db.Courses.AsNoTracking().Where(c => c.IsEnabled)`, and one starts from `db.CurriculumCourses.AsNoTracking().AsQueryable()`. Each then gets conditional `Where` clauses for `collegeId`, `categoryId`, `nature` or `majorInfoId`. Right after that, each method defines raw SQL such as `rowSql`, with comments about LEFT JOIN behaviour, placeholder college rows, DISTINCT versus SUM, and the IsActive test in the ON clause. So the raw SQL is clearly the real source of the result. I still need to confirm that `query` is never read again in these methods before I drop it. If it isn't, I also want the SQL to apply those same parameters itself; otherwise they would be silently ignored. That second point doesn't block this cleanup, but it deserves a check.

I'm deleting the unused IQueryable blocks outright instead of routing the raw SQL through them or rewriting the SQL in LINQ. The SQL does things the comments spell out on purpose, like merging courses with no college into one row and keeping empty categories. Moving that to LINQ risks changing the output. Since an IQueryable is deferred, building one and never enumerating it sends nothing to the database. That means deleting it shouldn't change any query or response, which is what I want.

Nothing else should need to change. The parameters stay on the action signatures because the SQL parts presumably still use them, and the compiler will flag anything I miss. After the edit I'll check whether `db` is still used elsewhere so I don't leave the injected context unused. For tests, I'd pin the existing responses of these endpoints with and without each filter parameter, including a course with no college and a category with no active course. That should show the output is identical.